The page-positioning code in PageNavigation carries throwaway temporaries (posVal, posVal2, objPos2) that exist only to hold a literal before assigning it. This makes a simple "park hidden pages, show the current one" step harder to read. I want it tidied with behaviour unchanged.

When pages stay active, the loop in PageNavigation moves each hidden page by copying its transform.position into objPos. It then sets x from a float local, posVal, which holds 200, and writes the vector back. The current page goes through the same steps with a second set of names, posVal2 and objPos2, to bring x to 0. The float locals add nothing because the literal can go straight into objPos.x. The "2" suffixes only exist to avoid a name clash that the else block's own scope already prevents. The copy-modify-assign pattern has to stay, because Transform.position is a property returning a struct, so setting .x on it in place won't compile.

I'll assign 200 and 0 directly. I'll reuse the name objPos inside the else block, since the loop's declaration is out of scope there. The disableEnablePages path and the autoAdvanceTime timer restart stay as they are. A test should pin that hidden pages end at x = 200, the current page ends at x = 0, and y and z are unchanged. I'm applying the same kind of cleanup in the credits, menu and cannon scripts.